When drawing entities in the designer, failures during one entity are silently swallowed. Nothing goes to the failure log, and the graphics context can be left with a stale transform, a clip, or scaled line weights that corrupt everything drawn after it. Block inserts with a clipping path are also clipped in the wrong place. Product inserts whose block reference or symbol is missing throw instead of drawing what they can. Dashed Bezier curves miss their break points because of floating-point drift. Drawing should be robust, accurate and diagnosable.

Today EntityToGraphics wraps everything in a catch that only reads e.Message and discards it. If an exception fires partway through a block insert, the Graphics object may still carry a translate or scale transform and a clip region. ScaleLineWeight may still be true, and blockClip may still point at a region. Every later entity then inherits that state, so one bad entity can quietly garble the rest of the page. No entry reaches the failure log either. I want the catch to call AddEntToErrorLog(ent), clear ScaleLineWeight and blockClip, and, when g is not null, reset its transform and clip. Resetting fully rather than trying to restore a saved state is simpler. Top-level drawing probably expects an identity transform and no clip anyway, but that assumption should get a quick check against the caller.

For block clipping, the region is built from ClippingPath vertices with ToPoint at scale 1 and no DPI factor. It is then translated by the insert base point in unscaled units. The comment admits this mismatches the drawing transforms. The vertices already sit in the same coordinate space as the base point, so the extra translate shifts the clip twice. I drop the translate and leave the region as built, and I reword the comment to explain why it is not moved.

In the product-insert path, prod.BlockReference.IsLayoutSymbol and the loop over OrderSymbolEntities(prod.BlockReference.Symbol) both dereference without checks. A product with no block reference or no symbol throws. The new catch would log it, but the attributes and wipeouts drawn later would be lost. Guarding both spots lets the rest of the product draw. Only the symbol loop is skipped. Whether later code in that method also touches BlockReference still needs a look.

The dashed Bezier sampling loop uses a double t stepped by 0.01 and compares each break to (int)((seg + t) * 100). Accumulated error can make that truncate one low, so a break index is never hit. Because breaks are consumed strictly in order, every later break is then blocked too. An integer step from 0 to 99, with t = step / 100.0 and a match on seg * 100 + step, removes the drift while keeping the same sample positions and the same 100-samples-per-segment count. Rounding the float expression would also work, but the integer counter is exact and clearer.

Tests should cover a few cases. Every break index in a multi-segment curve should toggle drawing, including indices near where the old truncation drifted. A product with a null BlockReference, and one with a null Symbol, should draw without throwing. An entity that throws should appear in the error log, and the next entity should draw with an identity transform and no clip. A clipped block insert at a nonzero base point should be clipped at the outline's own coordinates.